The high-level enemy AI makes bad exchanges when it has plenty of the first exchangeable animal but none of the next one. Whether it saves up for the next animal depends on another herd's count (probably the player's), not its own, and the amount it trades is miscalculated. It should look at its own herd, trade the right amount and keep a sensible reserve.

In the exchange branch of enemyAI, the special case that builds up animal 2 from animal 1 reads thisMainscript.Prime.animalsList[2].count. Prime.animalsList seems to be where the shared exchangeCost values live, so its counts are probably not this enemy's herd. The result is that the AI's choice depends on another herd: if that herd holds some of animal 2, the `== 0` check fails even when the enemy has none, and the AI falls through to the isDog2 branch or does nothing. The cycleCounter formula also subtracts topCount inside the parentheses. topCount is an animal count, not a number of cycles, so the cycle count shrinks and can go negative.

I'll keep exchangeCost reads on Prime and switch only the count reads to thisMainscript.animalsList[2].count. I'll also drop topCount from the cycle computation, since the surrounding condition already makes sure the reserve is left over. The isDog2 branch is fine as it is. A test should build a level-6 game and pick the HighLevel AI. It should give the enemy 60 of animal 1 and put animal 2 in the player's herd. After TryExchange, the enemy should have traded some of animal 1 but not all of it.